This file no longer builds cleanly against the current data library. The key-lookup code that builds an `EntitySearch` for an entity's primary key still uses the old member names of `EntitySearchExpressionName`, and the library now names those members differently. Separately, the `SolsaDex.BM.SolsaDex` type in the `IgnoreException` signature is written in a way that may not resolve reliably from inside the `SolsaDex.App.SolsaDexApp` namespace, and there is an unused using. I want the file compiling again with the same lookup behaviour: match each key column for equality against the entity's own value.

Today the key-lookup routine reads the entity's key names. With exactly one key it builds a single `EntitySearch`. With more than one, it builds one `EntitySearch` per key, each named after the last dot-separated segment of `entidade.ToString()`. Every search holds three expressions: a column part holding the key name, a comparison part holding "==", and a constant part holding `entidade.GetPropertyValue(key)`. Those parts are tagged with `EntitySearchExpressionName.Column`, `.Comparison` and `.Constant`, which probably no longer exist in the library's enum.

The fix is to tag the three parts with the enum's current members: `Field` for the key name, `Operator` for "==", and `Value` for the property value. The order of the expressions, the key names, the operator string and the values all stay exactly as they are, so the generated lookup should mean the same thing. I won't add a compatibility shim or string-based mapping. The enum is the contract the search engine reads, and using its members directly is simplest. Both branches, single key and composite key, need the same update, or one path will keep failing to compile.

In `IgnoreException` I'll write the `edm` parameter type as `global::SolsaDex.BM.SolsaDex`. That matches how the file's own usings are already written with `global::`. Inside `SolsaDex.App.SolsaDexApp`, a bare `SolsaDex.` probably risks binding to a nearer namespace or type named `SolsaDex` rather than the root one. I'll also drop the `SolsaDex.Security` using, which the file no longer appears to need. I should confirm nothing in the file still relies on it. Several other files are also shedding stale usings, so I'll make sure each still compiles.

A test should pin down the built searches. For a single-key entity, check for one search containing Field/key, Operator/"==", Value/property value, in that order. For a composite key, check for one search per key, each named after the entity's short type name. A lookup against real data should still return the matching record.